Across the codebase, many methods store a value in a throwaway local only to return it or pass it on one line later. In this file, the contact rewrite builds three single-use locals before constructing the returned Contact. This clutter should be removed without any change in behaviour.

When the partner's address should override the arrived contact's IP, the method creates a new Contact. It is built from an IPEndPoint with the partner's IpEnd.Address and the arrived IpEnd.Port, plus the arrived NodeId and CryptoPuzzle. Each of these goes first into a local (arrivedNodeId, arrivedCrpytoPuzzle, arrivedEndPoint) that is used exactly once, and one of those names is misspelled. Otherwise the method returns arrived unchanged. I'm collapsing this into a single constructor call. The argument order stays the same and each value is still read once, so nothing observable changes. The existing comment already explains the intent, so the local names add nothing.

The same cleanup is being applied to other files, such as single-use res, selres, keys and serialized locals. Those edits are independent of this one. A test should check two things. When the branch is taken, the returned contact carries the partner's IP, the arrived port, and the arrived NodeId and CryptoPuzzle. When it isn't, the very same arrived instance comes back.